The lift controller's public flag `foo` gives no hint that it tracks whether the lift animation is actively playing. Another script reads it to decide whether to freeze the animation at a stop trigger. The flag needs a name that says what it means, so the lift logic is readable and safe to maintain.

In MoveLift, `foo` starts false in Start and is set to false by pauseAnim. ReverseAnim sets it to true and crossfades "Take 001" at speed -1. Resume sets it to true and plays "Take 001" at speed 1. So the flag means the lift has been told to move. StopLiftAnimation reads it on collision with a "StopAnim" tagged object and sets the animation speed to 0 when it is false. I'm renaming it to `moving`, which describes that meaning without changing any behaviour.

Because the field is public, the rename breaks every outside reference. StopLiftAnimation's `move.foo` check has to become `move.moving`. Other scripts may also touch it and still need a look. Unity serializes public fields by name, so any value set in the Inspector probably won't carry over. Start resets it to false anyway. A quick check should confirm the lift still halts at stop triggers only when paused.